The attachment download page on the flow form returns nothing today. Signed-in users who follow an attachment link get an empty response instead of the file. It should answer with the attachment as a download under its stored id and extension, and fetch it from whichever storage is configured when no local copy exists yet. A malformed id should be rejected, and an unknown attachment should report not found.

Right now `OnGetAsync` on `downloadModel` just returns null, so the page answers with nothing at all. The image page already has the logic to fetch from storage. It looks up the attachment row and builds the cached name from the id plus `file_extension`. Then it either reads S3 by the formId/flowId/processId/id.extension key or goes to Azure Blob. The storage-fetching part is being moved into a shared `WebStorageTools.CopyToLocalAsync`, so I'll call that rather than copy the S3/Azure branches a second time. The model becomes `partial` and async. `System.Data` is needed for the `DataRow` coming from `AttachmentRepository.Get`.

The flow I want is this. Check `strAttachId` with `ValidateAttachId` (null counts as empty) and return BadRequest if it fails. Return NotFound when there is no row. Build the path under the web root in attachments/download. Create the directory and copy the file down only when it isn't there yet, then return a `PhysicalFile` as octet-stream named id.extension. The cached file is served as-is on later requests. Tests should cover these cases:
- a bad id gives 400
- an unknown id gives 404
- a local-store attachment, e.g. under upload/form/1/2, comes back with its content and filename
- an anonymous request is refused by `[Authorize]`